When building a ticket, the code flattens and deduplicates all questions from themesQuestionsDictionary twice: once to count them, and again when the ticket takes every question. This is redundant work on every ticket. The set should be computed once and reused, with behaviour unchanged.

Right now the ticket generator computes countQuestions by running SelectMany and Distinct over the dictionary values and then calling Count. If questionsInTicket is greater than or equal to that count, it runs the same SelectMany and Distinct a second time, shuffles with OrderBy on _rand.Next(), and returns the list. The distinct question set gets built twice, and the two expressions must be kept in sync by hand. I'll materialize the distinct questions once into a list, compare questionsInTicket against its Count, and shuffle that same list for the ticket.

Materializing costs a list allocation even when the early-return branch isn't taken. That's acceptable because Count() already enumerates everything. Keeping a lazy IEnumerable would just enumerate it twice again. Distinct keeps the same equality semantics, so results should be identical. The logic after the early return probably doesn't use this value, but I'll check.

A test should cover three things. When questionsInTicket is at least the number of distinct questions, the ticket contains exactly that distinct set in any order. Questions shared across themes appear once. An empty dictionary yields an empty ticket when questionsInTicket is zero or more.